When I open one record in View mode and then view another, the email address fields can still show the first record's addresses wherever the second record has none. Viewing a record should show only that record's own addresses, never leftovers from the one viewed before.

SetupForm sets panel and button visibility from formMode and resets HasOpError. Today only the Add/Edit default branch drops webItem and clears the fields. View and Delete keep them so GetItem can fill them in afterwards. In View, GetEmail writes only the addresses the record actually has. Any address field the new record lacks keeps whatever the previous record put there. The fix is to call Clear() in the View branch, after the visibility and CancelButtonContent settings. I leave webItem alone there, because that reset stays with Add/Edit. Delete also stays as it is for now.

The sibling view model has the same View branch with the same gap, so it gets the same Clear() call and comment. The summary comment on SetupForm needs rewording too. A test should view a record with several addresses, then one with fewer, and assert the missing address fields come back empty.